In TokenSignature, the Format method and the SignatureWriter constructor take parameters with single-letter names such as p, s and f. Readers cannot tell what they mean, and p is used for two different things: the indent options in Format and the parenthesis-indentation flag in the constructor. These parameters need descriptive names that make the call sites readable. Behaviour must not change.

Format takes an IndentOptions argument named p and reads only its Prefix. It passes that prefix, together with the EnableParenthesisBasedIndentation setting and the indentation string, into SignatureWriter. The SignatureWriter constructor takes these as s, p and f and assigns them to IndentationString, EnableParenthesisBasedIndentation and FirstLine. It then appends FirstLine to curr when it is not null. The names make it hard to check that the arguments arrive in the right order. I will name the Format parameter indentOptions. The constructor parameters become indentationString, enableParenthesisBasedIndentation and firstLine, which mirror the properties they fill. That keeps the three-argument constructor instead of switching to an options object or object initializers, so the change stays a pure rename.

The parameter positions and types stay the same, so positional callers are unaffected. Any caller that passes Format's third argument by the name p would break, so I should search the project for named-argument uses. Existing tests should still pass. A useful test formats a signature and checks that the first returned line holds only the given indentation, as the comment describes.